Through the admin API, once an address property such as CMDADDRESS on a list has a value, there is no way to put it back to its empty default. Passing a null value to SetMLProperty should clear the property so it reports as default again.

SetMLProperty takes a property name and a string value and applies it to the named list, and IsDefaultValueMLProperty reports whether a property still holds its default. Today a null value for an address-type property like CMDADDRESS probably either fails or gets stored as a literal value, so the property never reads as default again. I want null to mean "reset to the empty default". That seems better than asking callers to send an empty string, because the API already has a separate notion of "default" that callers query. I still need to check how other property types, such as numbers and booleans, handle null, so the reset doesn't break them.

The test should pin down the full round trip on the "api-list" list: set CMDADDRESS to a real address, set it to null, and then confirm that IsDefaultValueMLProperty returns true. It should use the same admin credentials as the nearby MLNAME checks, and it should sit before the authorization failure checks.